When the payment manager has only one payment method and the selector is not forced on, it shows the initial content template ("choose a payment method") but no editor. With no selector visible, the user has nothing to choose with and is stuck. In that case the only method's editor should be shown instead, and the initial content should stay hidden.

In OnPreRender, when uxPaymentMethods.SelectedIndex is below zero, the code checks only whether _initialContent is set. If it is, it makes _initialContentPanel visible and leaves every method unselected. That is correct when the user can pick from the selector. But the selector is probably hidden when PaymentControls.Count is not above 1 and AlwaysShowPaymentMethodSelector is false. In that case the prompt points at a control that isn't there and no editor ever appears. The fallback branch already selects index 0 and shows the first method's editor, so I only need to send the no-selector case down that path. I'll add the same condition, PaymentControls.Count > 1 || AlwaysShowPaymentMethodSelector, to the initial-content test rather than write a separate branch. The trace message and the comments both need to name the new reason.

With zero methods the fallback's Count > 0 guard still does nothing, so the panel stays hidden. The test should build a manager with initial content and one method and run CreateChildControls and OnPreRender without OnInit, since OnInit reads from the database. It should then check that the panel is invisible and the method's control is visible.